The hardware monitor reports wrong or missing readings in several ordinary situations. On machines with more than eight logical processors, the later cores corrupt the packed usage values of earlier cores. A removable drive that is not ready, such as an empty card reader, breaks the partition scan. If the disk scan fails partway, later scans can be blocked. The COM port usage mask marks the free ports instead of the busy ones. Each of these should report correctly: eight cores packed cleanly, zeros for unready drives, scans that always recover, and bits set for ports in use.

The CPU reader packs each core's usage into one byte of a uint. Cores 0 to 3 go into eachCoreUsageInPercentage and every later core falls into the else branch, which shifts by 8 * (iteratorLogicCountt - 4) into eachCoreUsageInPercentage2. From core 8 on, that shift reaches 32 or more. C# masks a uint shift count to its low five bits, so core 8 lands on core 4's byte, core 9 on core 5's, and so on. Because the values are added, a byte holds the sum of several cores, which past 255 carries into the next byte, and produces nonsense. There is no room for these cores in the two fields, so the else branch should only run while the index is below 8. Later cores are left out on purpose, and the comment should say that they have no byte. Widening the structure would change the shared layout that readers depend on, so I am not doing that here.

GetPartitionStatusFromDevice keeps every Fixed or Removable drive, including a card reader with no card. For such a drive, AvailableFreeSpace and TotalSize throw, so one empty slot aborts the whole scan. I will guard the size reads with drive.IsReady. The drive name is still recorded and partitionCnt still advances, so the slot stays aligned and simply keeps zeros. The alternative is to skip unready drives in the Where filter. That would make a drive appear and disappear from the list as media is inserted, and I would rather the list stay stable. A ready drive that reports a total of zero would still divide by zero in the percentage. IsReady should rule that out in practice, but it is worth keeping in mind.

The disk scan takes the mutex m, rescans, reads both counts and walks the ports, and only then calls ReleaseMutex. If GetTotalDiskInfo or any PassDiskInfoByDiskIndex call throws, the release never happens. The mutex is then probably abandoned, and the next caller either blocks or gets an AbandonedMutexException instead of a clean scan. Wrapping the work in try/finally fixes this. Disposing m in the same finally also stops the handle leaking on every call. How m is created above this block still needs a look, so that disposing it here matches its lifetime. If it turns out to be a shared field rather than a local, the Dispose must not be there.

The COM port loop sets portUsage bit n when CreateFile returns a valid handle, which means the port was free. A usage mask should mark ports in use, so the bit belongs in the INVALID_HANDLE_VALUE branch. The success branch then only closes the handle. The bit numbering stays as it is: bit n is the n-th port found, not COMn. I will move the comment so it describes the new meaning. One caveat is that an open can fail for reasons other than another program holding the port. The mask will count those failures as in use, which seems acceptable.

The other files move in step. The shared memory readers now open read-only, close their handles and keep the caller's value when the mapping is missing. The mapping's descriptor is tightened, and the process helper drains redirected output. None of that changes the shapes this file fills in, so its structures stay as they are.

Tests should cover four things. First, with more than eight cores, the first eight bytes hold only their own cores' values. Second, an unready removable drive yields its name with zero sizes and does not stop later drives from being read. Third, a scan that throws inside the locked region leaves the mutex free for the next caller. Fourth, a COM port held open by another handle sets its bit while free ports stay clear.